NavMeshLinkInstance in UnityEngine.AI only exposes its raw backing field, `_id_k__BackingField`. Code inside the assembly that needs the link's id has to reach into that field directly, unlike the native type, which has an `id` property. The wrapper should offer that same internal read-only access. The file also carries unused imports that should be cleaned up.

The NavMeshLinkInstance struct stores its id at FieldOffset(0) in the public field `_id_k__BackingField`. It also keeps native handles such as `NativeFieldInfoPtr__id_k__BackingField` and the getter pointer for `valid`. Nothing gives a plain, named way to read the id. Callers elsewhere in the assembly probably refer to `id` the way the managed Unity API does. I'll add an internal `id` getter that returns the backing field directly. Routing through the field info pointer would be the wrong choice: the struct is blittable and already laid out at offset 0, so a direct read is correct and cheap. A setter isn't needed, and keeping the getter internal leaves the public surface as it is.

In the same pass I'll drop the unused usings: XrefScans, VersionSpecific.MethodInfo and Startup. Other files are getting the same import cleanup. I still need to check that nothing in this file relies on those namespaces. A test should confirm that `id` returns whatever value was written to `_id_k__BackingField`, including zero for a default instance.